Calls that fetch strings from the shared string table go through an accessor whose one-letter name says nothing. Across the calendar export, import, parsing and database code, this makes it hard to tell at a glance that a value is a looked-up string. Every call site should use a descriptive accessor name instead. No behaviour changes: same entries, same indices, same output.

Right now this exporter builds each row by calling StringTable.a with numeric indices. That covers the header, the quote character, the date format, the field separator, the replacement for embedded quotes and the row ending. AppendBody returns early for a blank title. Otherwise it writes the quoted date and the quoted first title line. If there are further lines, it joins them with a separator placed only between lines, and in every case it ends the row. Nothing here is broken. The problem is readability: "a" does not tell a reader that these are table lookups. The same call appears in the other calendar writer, the page settings parser and CalendarDatabase, so this is a project-wide rename and not a local fix.

I'm renaming the accessor to Get and updating every caller with the same index. I'm not wrapping the indices in named constants here, because that is a larger, separate change. Since each index stays the same, the output should match byte for byte. The main risk is a missed call site, which the compiler will catch once the old name is gone. I still need to look at the remaining files not covered yet. A useful test is to export an entry with a multi-line title that contains quote characters, plus an entry with a blank title, and check the result against output captured before the rename.